Several lookup helpers in the migration startup code are named the opposite of what they return. The methods named "Contains…Id" on the source indexes return true when the id is missing. The "AllGroupsNamed" method returns true when no group has the given name. Anyone reading a call site has to invert the meaning in their head, which makes the migration logic hard to review and easy to break. The helpers should be renamed so each name states what it returns, with behaviour unchanged. The vaguely named local list of dequeued change batches should also get a clearer name.

Every index type in this partial class has the same shape. It holds a dictionary, such as Ids, ServerIds, GroupListsById, TimelineIds, GroupsById, ProjectIds or FoldersById, and exposes a predicate that returns the negation of ContainsKey. Yet each predicate is called ContainsId, ContainsServerId, ContainsGroupListId and so on. SourceGroupIndex.AllGroupsNamed(name) returns true only when every group's Name differs from name. That means "no group has this name", which is close to the opposite of what the name says. The bodies are correct for how they are used. The names are what is wrong, and a call site that reads "if contains, then add" actually means "if missing, then add".

I could fix this two ways. One is to keep the names and flip the bodies to match them, then negate every caller. The other is to keep the bodies and rename to the real meaning: LacksId, LacksServerId, LacksGroupListId, LacksTimelineId, LacksGroupId, LacksProjectId, LacksFolderId and NoGroupNamed. Flipping bodies means touching the logic at each call site, and one missed negation would silently change what gets migrated. Renaming keeps the returned values exactly as they are. The compiler then finds every caller, because the old names stop existing. So I am renaming. The "Lacks" prefix matches the existing `!ContainsKey` bodies word for word.

In MigrateChangeLog I am only renaming the temporary list `temp` to `dequeuedBatches`. The dequeue loop stays as it is: it takes full batches of batchSize, and single items only once fewer than batchSize remain while draining. The parallel serialization and the re-sort by dequeue index stay as well. This is a naming change and must not alter control flow.

The renamed methods are probably called from other parts of this partial class. Each of those call sites needs updating. As I update them I want to read each condition again, to check it still means what the surrounding code intends under the new name. One case is worth keeping in mind. NoGroupNamed uses All, which returns true when GroupsById is empty. That stays correct under the new name, since no group is named anything, whereas the old name read oddly there. The nearby misspellings are in the same spirit: ReadDocumnetsForTargetTimelineReadWrite and sourceIdToCategoryDictinary, plus passing ServerSettingsName instead of an unclear argument to GetServerSettings.

Tests should pin down behaviour, not names. Each Lacks… predicate should return true for an id absent from its dictionary and false once that id has been added, for example through the Add helpers that sit next to them. NoGroupNamed should return true for an empty index and for an index without the name, and false when one group carries it. A MigrateChangeLog test should confirm that batch contents and write order stay the same, both when draining and when not.